Beatmaps downloaded from the server land in the library folder as <id>.osu. The library is meant to store beatmaps as .txt files, so downloads should be saved as <id>.txt. That keeps downloaded maps consistent with the rest of the library and with the test fixtures.

Today `BeatmapDownloader.Download` makes sure `AppState.LibraryFolder` exists. It then builds a `FileDownload` whose target is the id plus ".osu", fetched from `ApiConstants.ServerUrl` at /d/<id>. When it finishes, it schedules `done` on the main thread through `DisplayInfo.Scheduler`. The only thing wrong is the extension. The test helper that writes a sample map is also moving from "map.osu" to "map.txt", so the library convention is probably shifting to .txt. Anything that scans the library or opens files by id still needs a look, so that it expects .txt and does not quietly skip downloaded maps.

The fix is a one-token change to the extension in the path. The XML summary must change with it so the documented filename matches. I'm leaving the URL, the handler and the scheduling alone. One edge case is existing .osu files already in users' libraries. They are worth checking, but migrating them is out of scope here. A test should pin down that a download writes <id>.txt into the library folder and that `done` still fires.